In the double-clap gesture detector, the local flag for the closing edge is named so that it says the hands were touching, when it actually means the previous sample was apart. A comment has to warn readers about this. Rename it so the code reads correctly and behaviour stays exactly the same.

In DoubleClapGesture the flag named wasContact is set from _lastDistance > contactDistance. That means it is true when the previous sample was farther apart than the contact threshold, which is the opposite of what the name says. A comment admits this ("Despite the name…"). Its only use is in the guard that returns false unless _armed holds and both wasContact and isContact are true. Together they detect a sample that goes from apart to in-contact. The logic is correct; only the label is misleading. Anyone who edits the guard while trusting the name could easily "fix" it into the wrong check.

I'll rename the variable to wasApart and replace the apologetic comment with one stating that apart-then-contact marks the closing edge. I'm keeping the comparison exactly as it is, including the strict > against contactDistance and the <= for isContact, so behaviour doesn't change. The variable is local, so there should be nothing else to rename. An existing test that checks a clap fires once per closing edge, and not while the hands stay in contact, should still pass unchanged.